The model number string hard-codes how many channels each card type contributes: 4 for pulse and analog inputs, 5 for analog and relay outputs. If a card's channel count changes, the displayed model number silently goes wrong. The suffixes should follow the channel counts defined for each card.

The model number is built by appending a suffix per card type, "-{n}PI", "-{n}AI", "-{n}AO" and "-{n}RY", where n is the card count times a literal 4 or 5. Those literals duplicate knowledge that belongs with the card definition. I want to use the per-card constants on Core.SystemBuild.Card: PulseInChannelCount, AnalogInChannelCount, AnalogOutChannelCount and RelayOutChannelCount. No other file changes here, so those members must already exist, and I still need to check that their values match the current literals, 4, 4, 5 and 5. If they do, the output stays the same.

Computing channels by asking each card instance would be more flexible. But the counts are fixed per card type, so static constants are simpler, and the existing card-count logic stays untouched. The `> 0` guards stay as they are, so types with no cards still add no suffix. A test should build a mix of cards and check the exact string, including a case where a card type is absent.